Engine objects have no way to tell which stretch of the timeline they are shown in or which layer they sit on. That information lives only on the element that holds them. Objects and their consumers need it to reason about their own placement, so each object should carry where it was last placed.

Today `EngineObject` carries only `IsEnabled` beyond what `CoreObject` gives. Placement is passed from the outside instead. The compositor, for example, hands `element.Range` down alongside the objects through `Collect`. Anything holding just an object cannot recover its range or layer. I could thread a range and z-index through `EvaluationContext` on every call. But that only helps callers that go through evaluation. A value stored on the object itself can be read anywhere. So I am adding a `TimeRange` of type `TimeRange` and an integer `ZIndex`, both exposed as `IProperty<T>`, with defaults of `default` and 0. This needs a `Beutl.Media` import.

The renderer has to write these values each time it places an object. That code still needs a look, including how children inside groups and referenced scenes get stamped. Until that happens, an object reports an empty range and layer 0. The `Properties` enumeration uses reflection, so it will probably pick these up too. I need to check whether that leaks them into serialization or property editors. A test should show that a new object has the defaults. It should also show that after placement the object's `TimeRange` and `ZIndex` match its element's `Range` and `ZIndex`.